The article lookup queries in Pellarex.Common, and other data-access code, use parameter-type and operator names that probably do not match what the EstroAF data layer defines. Every query should use the data layer's own names so the code builds and the lookups keep filtering articles correctly.

Today this lookup binds @CodArt as EstroAF.DataType.Text. When the company setting is on and DataValidita is not DateTime.MinValue, it adds a FineValidita clause and binds @DataValidita as DataType.DateTime. The same pattern appears in several sibling lookups. The grid-filter code also uses DataType.Integer and the operators GreaterOrEqual and LessOrEqual. My reading is that EstroAF names these String, Date, Int, GreatEqual and LessEqual. So the cause is naming, not query logic. I will switch to those names everywhere instead of adding an alias or mapping layer, because the library's names should be the single source. That means every file using the old names has to change together, not just this one.

The SQL text stays exactly as it is: strict FineValidita > CONVERT(DATETIME, @DataValidita, 103), or NULL. One thing needs a look. If DataType.Date drops the time part of DataValidita, the boundary could move, so I want to know how EstroAF maps Date onto the provider type. A test should set DataValidita to day 10. An article ending on day 10 should be excluded, one ending on day 11 kept, and one with a NULL end date kept. The test should also check that the CodArt match still returns the right article.